When a measure group or counter group gets an error answer, the element-count check and the loop over members use the group's full member count, while the members are read from a separate working list. If the two counts differ, parsing can go wrong. Both checks should match the members actually processed.

In the error branch for a measure group, the code checks `dataResponse.Count > measureGroup.Measures.Count`. It then loops `i` up to that same count, but it reads `measures[i].ModbusAdress` from the local `measures` list. The counter branch has the same mismatch between `counterGroup.Counters.Count` and `counters[i]`. The local list is probably a filtered or reordered form of the group's collection, so it can be a different size. If it is shorter, `measures[i]` runs past its end and throws. If it is longer, trailing members are never matched, and the element treated as the message ends up in the wrong place.

I could instead index into the group collection directly. But the local lists are what the rest of the method uses for addresses, probably in request order. So the cleaner fix is to use `measures.Count` and `counters.Count` for both the size check and the loop bound in each branch. The existing comments about one element per member plus a trailing message still hold.

Tests should cover a group whose working list differs in size from its collection. They should cover a response with exactly members plus one elements, and a response of only members elements, which should skip the loop.